The loaders report file problems through calls with different names. In one place a single RecordMessage call logs both errors and warnings, and which one it logs depends only on the type of its third argument. In other places the calls are PatternFileReport.Warning or Error, or PatternFileReport.AddWarning or AddError. This makes it hard to see at a glance whether a call site records an error or a warning, and hard to find all reports of one kind. Every loader should report through one consistent pair of calls, one for errors and one for warnings. What gets recorded and how each load ends must not change.

In this loader every problem goes through RecordMessage. Errors pass an ErrorType and a trailing true: an unparsable Key16 colour or jacquard key, a wrong version, or an unexpected node name. Unknown child elements pass a WarningType.Unknown and no flag. Overload resolution picks error or warning from the argument type. So the call site itself does not say which kind it is. Some of the other loaders use yet other names for the same two operations. I want every call site to read as AddError or AddWarning, matching what another loader already calls on PatternFileReport.

I could keep RecordMessage as a thin forwarder so nothing else has to move. But that leaves two spellings in use, and the point is to have one. Instead I change each call in place with exactly the same arguments. The arguments are the node name, the attribute or element name, the ErrorType or WarningType, and the trailing bool on errors. Control flow stays as it is. A wrong version still returns true and keeps the current data. A mismatched node still returns false. Unknown elements still continue. A failed BaseDataContractLoad still aborts. I still need to confirm that AddError and AddWarning are reachable from this class with matching signatures, and what the bool means there. I also need to find every remaining RecordMessage caller before removing it.

Tests should pin the behaviour, not the names. A bad colour key should record one error and still load the rest. An unknown element should record an Unknown warning and be skipped. A wrong version should record an error and return true. A wrong root element should record an error and return false.